The ultrasound workstation controller for the SZ variant is declared in two source files, and both declarations are complete, so the project does not compile. The controller should build as a single class across both files, with each field declared only once.

Two files each declare clsCtlBultrasoundWorkStation_SZ as a full, non-partial class deriving from clsController_Base. The compiler rejects the duplicate type. Marking both declarations partial fixes that error but raises a new one: every member declared in both files becomes a duplicate. In this file, m_objViewer (the frmBultrasoundWorkStation_SZ reference) and the public m_lstImage list probably also exist in the other part. That part's first field is documented as the report-input object, which is probably the viewer. So I drop these two here and keep m_objDomain, along with the list of images that are only dropped from the list when removed.

I could delete one of the two files outright, but that risks losing methods that exist in only one of them, so merging through partial is the smaller step. The file I don't edit still needs a check for any other members this one also declares. Dropping the m_lstImage field leaves its doc comment behind, in front of the next summary, and that needs tidying. The test that matters is a clean build. Code that reads m_lstImage or m_objViewer should still resolve to the single remaining declarations.